Several in-process rule test classes each repeat the same setup: a temporary data directory, clearing PlayerPrefs and the pending request types, and often a near-identical login helper for a returning player. This copying drifts between classes and makes new tests tedious. The social rules tests should share that common setup instead of carrying their own copy.

Today SocialRulesTest has its own constructor. It sets GAME_DATA_DIR to a per-process temp folder when the variable is unset, calls PlayerPrefs.DeleteAll, and clears ReqWebBase.RequestingMsgTypes. Other rule tests carry the same lines. Lottery and Town also set GAME_SERVER_HOST, which this class does not. Some of those tests, such as WeaponsRulesTest, VipRulesTest and LevelRulesTest, already derive from a shared InProcessTest base, so I am making SocialRulesTest derive from it and dropping the constructor. The alternative, leaving a per-class copy, is what keeps drifting. The Lottery, Level and Vip login helpers also go, in favour of the base's Login.

The edge cases are small. If the base also sets GAME_SERVER_HOST, this class picks that up, and that should not matter for friends, rank or the money tree. I still need to check that the base's Dispose does not reset state these tests rely on between facts. The existing facts, such as a friend request waiting until it is agreed to, should pass unchanged, which shows the shared setup is equivalent.